The physical damage and defense fields in DamageCalculationData have types that do not match how they are used. The physical attack and defense multipliers are integers, so fractional multipliers are lost. Total defense and PvP defense are doubles while the neighbouring damage terms are floats. The fields need types that keep fractional multipliers and let the damage formulas work in floats without mixed-type friction.

Right now fPHYSICAL_ATTACK_MULTI and fPHYSICAL_DEFENCE_MULTI are declared as int. Any multiplier such as 1.25 gets truncated on assignment, or needs an explicit cast just to compile, and that quietly skews damage. fTOTAL_DEFENSE and fPVP_DEFENSE_VALUE are double, yet the skill damage terms around them, like nSKILL_PHYSICAL_DAMAGE_ADD and nSKILL_PHYSICAL_DAMAGE_RATIO, are float. Formulas that combine them probably end up in double and then need casting back down. I'm changing all four to float so the defense and damage pipeline uses one type. I'm not promoting everything to double because the skill fields are already float, and float is likely what consumers of these values expect.

SetDefenseValues still does its arithmetic in double, because nCHAR_BASE_PHYSICAL_DEFENSE and the literals 1.0 and 100.0 are double. So I cast the whole product to float once at the end rather than changing the inputs. That keeps the intermediate precision, and the only loss is the final narrowing. Every other place that reads or writes these four fields needs checking. Code that assigned doubles to fPVP_DEFENSE_VALUE will need casts, and code that relied on integer division or int comparisons with the multipliers may change behaviour. A test should show that a fractional multiplier survives assignment, and that fTOTAL_DEFENSE matches the double formula within float tolerance for a non-zero fTOTAL_DEFENSE_RATIO.